In UIBlockBiomeGroup, two local variables have names that say nothing or look misspelled. The array of remembered expanded states for biome groups is just called `array`. The biome read from a block's affinity is called `biom`. Because these sit next to logic that depends on index positions and on the static state shared with the inventory and furnace screens, the vague names make the code harder to read. I want both locals renamed to say what they hold, with behaviour left exactly as it is.

Today the expansion-state routine picks either UIFurnaceBlockSelectScreen.biomeTabExpanded or UIBlockInventoryTab.biomeTabExpanded, depending on isFurnace, and keeps the result in a local named `array`. It then writes m_expanded into the slot at Length - 2 for the special group or Length - 1 for the seasonal group. For any other group it writes into the slot at (int)targetBiome, but only when that index is below Length. The comment says the per-biome indices must stay below Length - 2 while the check only guards Length. The rename does not touch that check, and I'm not changing it here. In the block filtering loop, a special block's BiomeAffinity goes into `biom`, and the loop skips the block if GameData.biomesUnlocked at that index is false.

I'll rename `array` to `expandedStates` so it is clear these are the shared remembered states, not some scratch array. I'll rename `biom` to `affinityBiome`, which fixes the look of a typo and makes plain that it is the block's affinity rather than targetBiome. Both are method locals, so nothing outside the file is affected. Every use inside each method has to be updated, including the Length expressions. Because this is a rename only, the useful test is a regression check. Expanding and collapsing groups in both the inventory and furnace screens should still be remembered in the same slots. Special blocks tied to locked biomes should still be hidden when hideSpecialBiomeAffinity is set.